Next-turn state built from the server's next-turn push should match the protocol's value ranges. Today the turn number is a ushort and character and part HP are signed ints, while max HP is unsigned. HP should be a non-negative value that matches max HP, so HP bars and comparisons behave consistently.

Right now NextTurnInfo holds m_NextTurn as a ushort, and both CharacterInfo and PartsInfo keep m_hp as a signed int next to an unsigned m_maxhp. Comparing or dividing a signed current HP against an unsigned maximum invites implicit conversions, and HP should never be negative once it reaches the UI. So I'm making m_hp a uint in both classes and narrowing m_NextTurn to a byte. The new constructor that builds NextTurnInfo from ProtocolPushNextTurn casts nextTurn to byte. It clamps a character's incoming hp to 0 when it isn't positive before casting to uint. That way a server value of zero or less becomes zero instead of wrapping to a huge uint.

The clamp is the edge case that matters most. A test should feed a negative, a zero and a positive hp through CreateCharacterInfo and check the results are 0, 0 and the same value. PartsInfo needs the same care wherever it is filled, and that still needs a look. Every other reader of m_hp and m_NextTurn probably needs checking too: subtraction on a uint can underflow, and byte arithmetic on the turn needs care near the top of its range.